In the full-screen viewer, pressing Ctrl with keys other than plus or minus, such as Ctrl+/, changes the zoom. Pressing Space when no picture is selected raises an error. Ctrl should zoom only with the main plus or minus key, and Space with no selection should do nothing. Stray shortcuts should neither resize the picture nor crash the viewer.

ProcessCmdKey checks `(keyData & Keys.Oemplus) == Keys.Oemplus` together with the Ctrl bit. That is a bit-mask test on a key code, not a comparison. Any key whose code contains all of Oemplus's bits passes it, and OemQuestion is one of those, so Ctrl+/ calls ZoomIn and is swallowed. The OemMinus check has the same weakness. The fix is to mask keyData with Keys.KeyCode and compare the result to Oemplus or OemMinus, while still testing the Ctrl bit on its own, so Shift or Alt can still be held. Comparing the whole keyData exactly would drop that tolerance, which the comment says is intended. The keypad cases are already exact comparisons and can stay as they are.

In FullScreenForm_KeyDown, the Space case reads SelectedImages[0] without checking the count, so it throws when nothing is selected. Guarding on Count > 0 keeps the toggle for the single selected picture and makes Space a no-op otherwise.

The test should invoke ProcessCmdKey through reflection. With Ctrl+OemQuestion it should return false and leave m_imageDrawSize unchanged. With Ctrl+Oemplus it should return true and change the size. The test then clears the selection, probably through SelectImage with false, sends Space through the KeyDown handler, and asserts that no exception is raised and the selection is still empty.